The joystick movement code in the Unity joystick component is hard to follow. It uses throwaway names like `tmp`, `tmp2` and `v` for the vertical speed and the flattened horizontal velocity of the rigidbody. It also computes a forward vector and a heading angle that are never read afterwards. I want this section cleaned up so that it reads clearly, with gameplay behaviour left exactly as it is. That makes the movement and slope logic easier to maintain and adjust later.

There are two branches that work with `r2.velocity`. In the first, when the horizontal speed is above 2, the code saves the y component into `tmp`. It builds a flattened vector `tmp2`, normalises it and scales it to 2, then rebuilds the velocity. In the second branch, the one for a hit collider that has a `sharedMaterial`, the body is rotated toward `dir`. The y component goes into `tmp` and the flat velocity into `v`. The velocity is then set along `transform.forward` at `Mathf.Max(v.magnitude, 2)` plus the saved vertical part. Both branches split velocity into vertical and horizontal parts, but the names hide that. I'll rename to `vertical_speed` and `horizontal_velocity` in both places so the shared pattern is obvious.

I considered pulling the split into a helper. With only two uses and slightly different recombination, that adds indirection for little gain, so plain renaming is enough. Each branch declares its own local in its own block, so reusing the same names is fine. Further down, `forward` and `angle` are computed from `Mathf.Atan(forward.x / forward.z)` and apparently never used. I still need to confirm nothing later in the method reads them before deleting both. Dropping them also removes a division where `forward.z` may be zero. Behaviour should be unchanged, so a check only needs to show that speed capping and slope redirection still work as before.